The tests cannot exercise per-user template categories. Such categories and their templates reach the help lists and the template editor only when the shipped help folder exists beside the running executable, and the test host has none. We need a test-only way to create a throwaway user category with one template, name it, and remove it afterwards. Then pasting, saving and duplicate-title handling can be covered.

The test helper class has file and form utilities but nothing for templates. Help categories are read from the executable's Documentation folder first, then from HelpFunctions.CustomCategoryDir. Under the test runner, Application.ExecutablePath points at the test host, which has no Documentation folder, so a user category probably never appears. I will make an empty Documentation\InLineHelp beside the host only when none exists. I will record that in a static flag so removal deletes only what I made and never a real shipped folder. The category folder gets a unique "fqtest" plus GUID name with no dots. The category reader now checks dots only in the folder's own name, not in the whole path, but a dotless name is simpler anyway.

The template file is the title "Test", then the code, then "~help", joined with Environment.NewLine. Tests can compare the file's contents after saving. RemoveUserTemplate deletes the category folder and, if I created it, the help folder, then resets the flag. CategoryName gives the folder name, which tests use to select the category in the combo boxes. The tests should pin down that the template pastes, that an edited template saves, and that a duplicate title is refused while the file stays unchanged.